The chunk platforms that climb toward the ground above are too far apart to reach, because each is more than one jump above the last. They should be respaced so each is one jump above the one below and the chunk can be climbed. The travel tests still assume the old heights and the old walking step. They need to follow the new layout and the current movement feel.

The chunk's platforms currently sit at y 4, 16 and 28. The travel test asserts that at least one item stand is at exactly 6, 18 or 30. Moving the platforms to -0.7, 7.3 and 15.3 means the stands now land near 1.3, 9.3 and 17.3. Those values come from float sums, so an exact equality check against a float is fragile. I'll round the y to one decimal and compare it against doubles rather than keep exact float literals.

WalkRightAndUse also taps Right once and expects that single step to reach the next door or keeper. Judging from the combat and enemy test tweaks, movement probably no longer covers that distance on a tap. I'll hold Right for half a second instead, then wait and press Up as before. I should check that this doesn't overshoot the intended door in both the town and the market.